The store screen and the collectables screen each build their tab bar with their own copy of the same loop. Each has its own hardcoded list of "Show…Screen" method names and its own Back button setup. The two copies differ only in how many tabs they cover, so the tab count is fixed by array length and not by how many screens the stack actually has. Please make both tabbed screens build their tab bar the same way, driven by the stack's screens. That way the two cannot drift apart, and a screen with a different number of tabs needs no new copy.

Right now the store setup finds the "Tabs" child of goStore and walks a three-entry array of "ShowSecondScreen", "ShowThirdScreen" and "ShowFourthScreen". For each entry it adds a legacy button named after pStack.screens[i + 1]. That button fires two delegates, the stack's Show method and the store's matching method. Then it adds a Back button that calls sBack on the content manager and "ResetCheckbox" on the store. The collectables setup does exactly the same with a four-entry array that adds "ShowFifthScreen". The only real difference is the length of the array, and that length silently has to match the screens in each prefab.

I want one helper that both call. It takes the ContentStack, the tab-owning component, the ContentManager and the back method name, and returns the bar so callers keep their goBar variable. UIStoreManager and UICollectableManager share no obvious type I can rely on, so I'll type the tab owner as MonoBehaviour. EventDelegate only needs a target and a method name, so that's enough. I'll find the "Tabs" child through pStack.transform rather than the caller's GameObject. That is equivalent because in both callers pStack comes from GetComponent on that same GameObject.

The loop should run over the stack's screens from index 1 to screens.Length, rather than over the name array. That makes the tab count follow the prefab. The name table stays as a fixed four-entry lookup from index to method name, because the ContentStack and the managers expose these as separately named methods, not as one indexed call. One consequence: if a stack ever has more than five screens, vShow[i - 1] goes out of range. That is the real upper bound now, and it's worth a comment or an assert to look at later. A stack with only one screen produces just the Back button, which seems right.

Behaviour change to check is the store. Before, it always added exactly three tab buttons. Now it adds one per screen after the first. So if the store prefab's stack has more than four screens, it gets extra buttons, which would now call ShowFifthScreen on UIStoreManager. That method probably doesn't exist there. I need to confirm the store stack has exactly four screens. The factories already index screens[1] through [3], which suggests it does. The same check applies to collectables with five screens. The later code indexes up to at least screens[3] there.

Button order matters for layout. Tabs come first in screen order and Back comes last, same as today, so the bar should look unchanged. The delegate order on each button also stays the same: the stack first, then the manager.

A test should build both screens and check a few things. The "Tabs" object of each should have one button per non-first screen, named after that screen, plus a final "Back". Each tab button should carry delegates to the stack and to the manager with the matching Show method name. Back should target sBack on the manager and ResetCheckbox on the tab owner. The test should also pin the store's button count to three tabs.